Two add-in areas have no coverage in the integration tests: datalink auto-configuration, and the FIRST rule-file updaters. We need tests that check auto-configuration against a running kernel and a simulated ECM, so that adapters are reported as present or absent according to what the kernel's connections actually speak. The tests should also check that the datalink selection view model finds and picks installed RP1210 vendors. For the rule file, the CSV output updater must edit the XML correctly, and the JSON updater must fail clearly when its section is missing. A silent regression in either area would break field setups.

The test class already has helpers in KernelServicesTests: StartSimulatedEcm, CreateKernel and TempFile. There is also a Root path to the per-project data folders. That is enough to drive AutoConfigure end to end. I construct it with a real kernel and a null second argument, call Initialize and then StartAutoDetection, and read DLAinformations. That property is only typed loosely, so I enumerate it as an IEnumerable and cast each item to DLAInformation. What matters is the status per protocol. The kernel's physical connections only talk J1939. So the J1939 adapter must come back Present and J1708 must come back Absent. That second assertion is the real point: it shows the detection goes through the kernel instead of assuming every installed adapter works.

The adapter and vendor lists come from the Windows directory. I point WINDIR at the Windows folder under the datalink-selection data directory, so the RP1210 mock vendor is what gets found. DSCViewModel(true, false) should then list "Briridex RP1210 Mock". SetDefaultVendorName("Briridex") should return 0 and set DriverPrefix to "BRXRP32". An unknown vendor name should return 10. Pinning that code keeps the failure path honest. The simulated device is stopped and its sim info deleted in a finally block, so a failed assertion does not leave it running for later tests.

For the rule file I copy the shipped FIRSTRules.xml into a temp file and never touch the original. I run J1939DLCsvOutputFileUpdater over a RuleFileDataSource, call EnableUpload(true) and then AddCSVPaths("a,b,a"). Then I reload the XML and find the DataType named "INSITE J1939DLCSV Output File". Its Upload attribute should read "true", and its Path children should be exactly a then b. That checks the comma split and the removal of the duplicate, in order. The edge case worth covering is a file that lacks a section. I save a second temp copy with the "INSITE J1939DLJSON Output File" DataType removed. On that copy, J1939DLJsonOutputFileUpdater.EnableUpload(true) must throw InvalidOperationException rather than quietly add or skip anything. A small XDocumentOf helper keeps the loads readable.

The tests create the add-in and the kernel in one process, so the COM event interface has to be one type for both. IConnectionLostEvents in CONMANEVENTSLib is currently marked [TypeIdentifier], which makes it an embedded, type-equivalent copy. Since this is the build's single copy, shared by the host program and the add-ins, I drop the attribute and update the comment to say why. The Guid stays as it is, because only the Guid identifies the interface to COM. Whether other embedded interop types need the same treatment still needs a look.

I chose not to mock the kernel for AutoConfigure. A mock would only confirm what the mock returns. Using the simulated ECM tests the protocol check that actually decides Present versus Absent.